In the loop that reads vswhere's XML output, the boolean that marks "the previous node was an installationPath element" is called statusreset. That name has nothing to do with its purpose and makes the lookahead logic hard to follow. Rename it so it says what it tracks, with behaviour left unchanged.

The reader loop goes through the vswhere XML one node at a time. When a node's Name is "installationPath", it sets a flag. On the next node, if that node is Text, its Value goes into xmlLines. Either way the flag is cleared. That is the one-node lookahead the comments describe. The flag is named statusreset, which suggests some reset of status, so anyone reading the loop has to work backwards to see that it only means "the element just read was installationPath."

I'm renaming it to installationPath, to match the element name it stands for. It is a local inside this method, so no other code should be affected, though I'll still search the project to be sure. Every read and write of the flag keeps its exact form. The Text check, the redundant else branch and the name comparison stay as they are, so the output cannot change. Renaming rather than restructuring keeps the change purely cosmetic. An existing test over sample vswhere output, if one exists, should still produce the same list of paths.